The report screen has three problems. Generate is enabled as soon as the report has a name, even before any live reading has started a report document, so finishing a report can run with no document behind it. Resetting the report leaves the old parameter list in place, so restoring the default duration and interval can send stale parameters. Pressure values in the report table ignore the configured pressure units, unlike the unit strings. Generate should only be available once a report has started, a reset should leave no parameters behind, and pressure should show in the user's units.

At present, CanGenerateReport checks only that ReportName is non-empty. FinishReport runs from both the Generate command and the final live message, and it assumes an earlier live message has already created _reportDoc. A user who types a name and presses Generate before any reading arrives reaches FinishReport without a started document. I could add a null check inside FinishReport, but the better fix is to stop the command at its source. CanGenerateReport will also require _reportInitialized, so the button stays disabled until a live reading has set up the report. A test should confirm that Generate is disabled with a name but no reading, and enabled after the first reading.

The reset path clears each GraphData.ToReport, but _reportParams is rebuilt only when ParameterSelectionCheck(true) is called. The list therefore keeps its old entries. Setting SelectedDuration and SelectedInterval then goes through the setters, and because _wasSent is already false they send whenever _reportParams is still non-empty, which carries the stale list. I want clearing a parameter to rebuild _reportParams through ParameterSelectionCheck(true), so that after the loop the list is empty and the defaults go out with a count of zero. The ToReport change handling probably needs a look to make sure this happens for each cleared item. A test should reset after selecting parameters and check that _reportParams ends up empty and that the count sent is zero.

The report table formats derived values through DerivedValuesHelper.FormatDerivedValue without passing a pressure unit, so the configured unit is not applied, probably falling back to a default. The live graph list has the same mismatch: it hardcodes InchesOfMercury there while the unit string follows _configVm.PressureUnits. Both callers should pass _configVm.PressureUnits. A test should set a non-InHg unit and check that a pressure cell matches its unit label.